The device library's enums now use new member names: the connection mode is RS232 or Tcp, and the unit's modes are Idle and Running. The viewer's views still refer to the old names, so the viewer no longer builds against the library. The connection settings dialog needs to load and save the connection mode under the new names, with the TCP and serial choices behaving exactly as before.

The settings dialog reads Settings.Default.ConnectionMode when it loads. It sets SerialEnabled when the saved value is the serial member, then sets TcpEnabled last; the comment notes that this last assignment decides the radio buttons, so any mode other than TCP leaves Serial selected. Ok_Click writes back either the TCP member or the serial member, depending on TcpEnabled. Those three comparisons and assignments are the only places here that name the enum members. The cause is the library's member renames and nothing in the dialog's logic, so I only swap Serial for RS232 and TCP for Tcp. The selection logic and its comment stay the same. Adding aliases or a mapping layer in the viewer would only keep the old vocabulary alive.

The other views need the same treatment. OperationView's switch on the connection mode and its checks for Stopped and Logging become RS232, Idle and Running. The integration-time view moves to FenrivioConnectionState.Connected and FenrivioChannel.LSky. One thing I still need to check is how the connection-mode setting is stored. If user settings persist the enum by name, a saved "Serial" or "TCP" may fail to read after the rename and fall back to the default. A test should round-trip both choices: save with TcpEnabled true and then false, reload, and confirm the same radio button comes back. The new xunit tests already cover TCP and serial-gateway connects against a local head.